When an assembly is exploded into its parts and then put back together, the wrong objects sometimes get the new tag, and on reassembly the saved rotation lands on the wrong part. This happens whenever the assembly has children that are deliberately skipped when the part list is built at startup. The result is that a moving part keeps the wrong tag, and a part that never moved gets rotated. Tagging and rotation restore should act on exactly the parts that are actually tweened, so that the exploded and reassembled states stay consistent.

Right now both the split and the recombine loops run `i` from 0 to `num`. Inside them, the tag is set through `g.transform.GetChild(i)`. The recombine loop also sets `eulerAngles` from `bujianros[i]` through `g.transform.GetChild(i)`. The movement itself, though, goes through `Playgme[i]` in the `iTween.MoveTo` call, with `bujianpos[i]` as the target. The existing comment already notes the mismatch. `GetChild(i)` counts every child of `g`, but `Playgme` leaves out the children skipped in Awake. Once one of those skipped children sits before a real part in the hierarchy, the two indices drift apart. The tag and the angle then go to a neighbour instead of the part that moves.

The fix is to use `Playgme[i]` everywhere the loops touch a part. That covers the tag in both branches and the angle reset before the move back. `bujianros` and `bujianpos` are indexed with the same `i` that drives `Playgme` in the move call. They were probably filled in Awake alongside `Playgme`, so `Playgme[i]` is the object they describe. I still need to check that in Awake. The other direction would be to keep `GetChild` and map each index to a child index. That would repeat the skip logic in a second place and could drift out of step with it again. Indexing the list that was built once is simpler and already matches how the move is done.

`num` bounds the loops. I should confirm it equals `Playgme`'s count and not `g.transform.childCount`. If it were the child count, switching to `Playgme[i]` would overrun the list whenever children are skipped. The calls to `Lab3D.UpdatePlayerAndPlayerControl()`, the name checks on `g`, and the move of `g` to `Vector3.zero` do not depend on the index, so they stay as they are. The comment about the angle being set at once rather than tweened still holds. The comment in the first loop should be reworded to say why `Playgme[i]` is used.

A test should build an assembly whose first child is one that Awake skips, followed by movable parts. After splitting, every object in `Playgme` should carry the split tag and the skipped child should keep its own tag. After recombining, each moved part should get its saved rotation from `bujianros`, and the skipped child's rotation should not change. The test should also run with no skipped children to confirm the behaviour there is unchanged.